When saving an LDD recording fails and is aborted, the system stays marked as generating GPIs and the status bar never returns to Idle. The app looks stuck after a failed save. An aborted save should restore the same idle state that a successful save restores.

Right now the generating-GPIs activity is cleared, and the status bar is set back to Properties.Resources.Idle, only at the end of the successful save path. The comment there says abort paths clear state through AbortLDDRecording. So when a save step fails, AbortDuringSavingCleanUp logs the message and calls AbortLDDRecording. Whether AbortLDDRecording really clears SystemActivities.GeneratingGPIs and resets the status still needs a check. If it doesn't, the activity is left set and the status bar shows the old text.

My plan is to clear the activity and set Idle inside AbortDuringSavingCleanUp, right after AbortLDDRecording and before the file and directory cleanup. That way a failure during that cleanup can't skip the state reset. I'm putting it in the save cleanup and not in AbortLDDRecording because the GPI activity belongs to the save flow. Other callers of AbortLDDRecording probably never set that activity. I also need to update the comment on the success path so it no longer points at AbortLDDRecording. For a test, I'll force a save failure and check that GeneratingGPIs is cleared and the status bar reads Idle. This should also hold when the XML file name is still null.